Two faults in the motion code need fixing. Switching the U-axis servo back on discards any error that was already recorded during the move. A path with zero length on the extruder lead axis divides by zero when computing the extruder-to-path step ratio. Error reporting should stay complete, and degenerate moves should not break the speed calculation.

When DAT.A.ServoAusUAchse is non-zero, the code calls SpoolUServoAnAus(1, out ErrorCode) to switch the servo back on. Because the result goes straight into ErrorCode through an out parameter, any error code set earlier in the same routine is replaced, and if the servo call succeeds the error is lost. I will pass a local variable to the call and then OR it into ErrorCode. That matches how the code appears to treat ErrorCode as a set of combinable bits, though I should confirm the codes really are bit flags and not plain enum values. A test should set an earlier error, switch the servo back on successfully, and check that the earlier error is still there.

Later in the file, when anLeitAchse == 4, adQU is set to adVStepsG / adQSqrt. If the path length adQSqrt is zero, for example in an extruder-only move, this divides by zero. I will apply the ratio only when adQSqrt > 0, so adQU keeps whatever value it had before. I still need to check that this value is a sensible default for the speed scaling further down. A test should run a zero-length lead-axis move and check that the resulting speed is finite.